Two spots in PosStore are written more verbosely than they need to be. The product upsert checks the same dictionary twice for one key, and Map keeps a throwaway local. Tidy both so the code reads simply, with no change in behaviour.

In the product upsert loop, I call systemByProduct.TryGetValue to get systemPrice and then call ContainsKey with the same p.Id to compute hasPrice. That is two lookups where one gives both answers. TryGetValue already returns whether the key exists and leaves systemPrice at 0 when it does not. The comment above relies on exactly that: a price of 0 with $hasPrice=0 keeps the stored Price, and a new row gets the literal 0. So I assign hasPrice straight from the TryGetValue result. The out value and the boolean stay the same in every case, so the comment stays accurate. In Map, the id local exists only to be assigned once to Id, so I parse the Guid inline in the initializer.

Neither edit changes anything that can be observed. The tests that matter would check that a product with no system price keeps its stored Price on update and gets 0 on insert, and that Map still round-trips the Id. I would run those checks.